Nothing checks the main screen and the day map the way a player meets them in the running game. Today's map tests are not end-to-end. A player who is greeted by name, opens the map and picks a day should see only the days they have reached as open, with stars on the won ones. Picking a won day should replay it. Once a few days are won, the map's top and bottom bars should appear every time the player returns, without errors. This should be covered against the real build so that regressions in the flow show up.

The existing test class, MetaMapTests, already covers the calendar through CalendarShowsPassedOpenAndLockedDaysAndSelectsAnOpenOne, along with whatever tests follow it. None of them walk the flow from a freshly named player onward, and none re-enter the map repeatedly. I want a test that types commands into the host the way a player would. It should start with cheats, create a player "Ann", turn tutorials off, and check the greeting "Hello, Ann!" on the main screen.

For the calendar I compare the exact child list of the CalendarWindow items rather than using loose Contains checks. On day 1, Item1 has an OnClick and a Label, while Item2 and Item3 have only a Label. That order and absence is how locked days differ from open ones. A small helper keeps the indented lines of "objects CalendarWindow/Item" and strips the "Canvas/CalendarWindow/" prefix. Pressing Item1/OnClick at this point goes through Try, and I expect the "is not interactable now" refusal, because day 1 is already selected.

To win a day I use the cheat key Alpha1 and then CompleteNext. After that, Item1 should list Star1 through Star3 ahead of its OnClick, Item2 should gain an OnClick, and Item3 should stay locked. Selecting Item1 again and pressing PlayLevel has to brief "Day 1" a second time, which pins down replaying a won day. Two more wins through the shared WinDay helper should then bring the player to day 4. That helper probably repeats the same play-and-cheat steps, but it still needs a look.

The last part repeats the exit and return twice: ExitMeta, MainToMeta, then "buttons Meta". Each time the output must contain no "Exception". It must also list MetaScreenTop/MetaToMain followed by the bottom bar's Calendar, Shop and ExitMeta, in that order and on consecutive lines. Carriage returns are stripped so the multi-line match holds on any platform. Running the loop twice is what catches a failure that only shows up on a later entry into the map.